The notice display page has accumulated redundant code that makes it harder to read and review. In several places a list or array is created and then immediately replaced by another value, and some variables are declared on one line and assigned on the next for no reason. This clutters the accept and reject handling, the splitting of the pipe-joined notice strings, and the notice status save. The code should be tidied so each value is created once, where it is used. What users see and what the page does, including every database call and every ViewState entry, must stay exactly the same.

Reading the page, I keep hitting the same pattern. For the rejected and accepted notice IDs, the code builds an empty `List<int>` and then on the next line assigns the cast ViewState list to the same variable, so the first list is thrown away at once. The accept and reject handlers further down do the same with `List<string>`. In the display logic, seven string arrays (`strNoticeArray`, `strNoticeIDArray`, `strNoticeTitleArray` and the rest) are each allocated at size `intArrLength`, and a few lines later every one of them is overwritten with the result of `Split('|')`. `SaveNoticeStatusDetails` declares `db` and `ErrCode`, sets `ErrCode` to `string.Empty`, and then assigns both.

None of these first values is ever read. They are dead stores. They cost a little allocation, but the real harm is to the reader. Someone scanning the code could believe the pre-sized arrays matter, or that `ErrCode` can still be empty when it is checked. The fix is to declare each variable where it gets its real value: cast the ViewState entry straight into the declaration, drop the seven `new string[intArrLength]` lines, and fold the `Database` and `ErrCode` declarations into their assignments.

I thought about doing more, such as moving the whole array block to LINQ or merging the accepted and rejected paths into a shared helper. I'm holding back. This page mixes ViewState, client script registration and stored procedure calls, so a wider refactor would need a far more careful review. A change that only removes dead assignments can be checked line by line, because the observable behaviour is identical. I'm also keeping `intArrLength`. It is still computed from `strNotice.Split('|')`, and it is probably used further down, so that needs a look before anyone removes it.

On edge cases, behaviour is unchanged. When a ViewState key is null, the guarding `if` skips the block just as before. When the entry exists, the cast either succeeds or throws exactly as it did. The discarded empty list never protected against a bad cast. `Split` always returns a fresh array of whatever length the input produces, so pre-sizing never limited or padded anything. For `ErrCode`, casting a null scalar to `string` still gives null. A `DBNull` result would fail the cast whether or not `ErrCode` had been set to `string.Empty` first. One thing I notice while here: the `"AccepteNotices"` key is cast to `List<int>` in one place and `List<string>` in another. I'm not changing that in this cleanup, but it deserves a separate look.

Nothing else needs to change. The variable names, the ViewState keys, the stored procedure name `stp_NoticeStatus` and its argument order all stay the same, so callers and the database are unaffected. Every touched variable is local, which keeps the change contained in this file.

Tests should confirm behaviour is unchanged rather than cover anything new. Accepting and rejecting a notice should still add its ID to the right ViewState list and register the `sendResponse();` startup script. With several pipe-separated notices, the page should still produce matching title, ID, checkbox and log-off message arrays. `SaveNoticeStatusDetails` should still pass the same arguments to `stp_NoticeStatus` and build its response from the returned error code as before.